After pressing STOP during a calibration sweep, a later move that reaches the CW limit still finishes the stopped calibration's worker state. STOP should fully reset calibration, so hitting the limit afterwards changes nothing and the next Start runs a whole new calibration.

Today the stop handler clears MoveToRequested, isHomeActive and isMoveToActive and stops the dataCollector, but it leaves calWorkerState alone. A calibration interrupted by STOP therefore keeps its mid-sweep state. When the azimuth later reaches the CW limit, for example during an ordinary goto, the worker probably treats that as the end of the sweep and moves on. I want STOP to set calWorkerState back to "init". Then the CW limit no longer ends a sweep that nobody is running, and a new Start begins from scratch. I will note this in a comment next to the reset. Resetting in the stop path is simpler than guarding every place that reacts to the CW limit.

I still need to check that nothing else depends on the old state surviving a stop. The existing test presses stopButton_Click and waits for ManualControlAzSpeed to go back to "1". I'll extend it: send a goto to az 350, wait until azCWLimitStatusValue reads "1", then assert that calWorkerState stays "init" for a short window rather than changing.